The merge tag management page has several small faults. The MailChimp list dropdown does not yield the selected list's id. Loading a record with no saved merge tag settings keeps the previous record's CRM ids. The entity metadata request passes its attribute filter under the wrong parameter name. The delete confirmation is captioned "Error". One delete path leaves the page unable to move on. A failed save of merge vars can raise a second exception instead of just showing the error. Each of these should behave correctly so merge tags stay in step between CRM and MailChimp.

The page binds cb_MailChimpLists to setMCLists.Data with SelectedValuePath set to "ID". Silverlight resolves that path by exact property name, so unless the list item exposes a property spelled exactly "ID", SelectedValue comes back null. The delete path later calls SelectedValue.ToString(), so a mismatch there fails. The items probably expose "Id", which I still need to confirm on the list item type. Changing the path string is the smallest fix. Renaming the property would ripple into the service contract.

In the settings load, _otherCrmGuids is always cleared, but _crmGuids is cleared only in the else branch, when mergeTagResults has entities. The comment even admits that with no saved settings, _crmGuids keeps whatever it held before. That is how one record's ids leak into the next. I will clear _crmGuids next to _otherCrmGuids, before the count check, and drop the comment and the now-redundant clear inside the else. The RetrieveEntity request is built by hand as an OrganizationRequest, so its parameter names are plain strings. The message expects the filter under "EntityFilters", not "MetadataFilters", so Attributes is probably never requested as intended. I will rename the key and leave LogicalName, MetadataId and RetrieveAsIfPublished as they are.

The delete confirmation reuses "Error" as its caption even though it is a question. I will give it a neutral "Delete Merge Tag" title. Inside the delete flow there is a nested check. When it holds, it calls cb_SaveList and sets performUpdate. When it does not, nothing is set, so the flow probably never reaches the point where the page leaves the records view and the loading overlay stays up. Adding an else that sets ExitingRecordsPage = true gives that branch an exit. I need to check how ExitingRecordsPage is consumed further down, so this branch ends the same way as the others.

In mcIntegrationService_SaveMergeVarsInListCompleted, e.Error is shown and then e.ErrorMsg is checked on its own. On generated async completed-args, reading a result property when Error is set throws, because it re-raises the error. So a transport failure would probably show one message and then throw from the handler. I will guard the ErrorMsg check with e.Error == null and reword the comment to say ErrorMsg is readable only when there was no transport error. This is better than wrapping the read in a try/catch, which would hide the real cause.

Tests should pin down several behaviours. Selecting a list yields a non-null SelectedValue equal to that list's id. Loading a record with zero saved settings after one with settings leaves _crmGuids empty. The metadata request carries the "EntityFilters" key. The confirmation caption is "Delete Merge Tag". The delete branch that skips cb_SaveList still sets ExitingRecordsPage. A completed event that has Error set produces exactly one error message and no exception.